The machine-component compatibility checks, like much of the configuration code, are full of explicit casts to interfaces such as `((IConfigurationNode)existingProcessing).Type`. These casts add noise and make the logic harder to read. They should go away without any change in behaviour.

In this single-taper compatibility rule, `AreProcessingCompatibles` casts `existingProcessing` to `IConfigurationNode` twice just to read `Type`. A differential-expansion block is compatible only with a rotor-expansion block, and the reverse. The parameter is typed `IPointProcessingBlock`, and this same cast noise shows up in the dual-taper rule, the magnetic-flux rule, the matrix-based rules and other configuration classes. The casts are probably leftovers from an era when `Type` wasn't reachable through `IPointProcessingBlock`. If the interface hierarchy now exposes `Type` directly, dropping the cast keeps the same member lookup. I need to confirm that before compiling, because an explicit interface implementation elsewhere could make the cast necessary.

The logic itself stays untouched. The two branches and their `Is` checks remain in the same order, and only the access expression changes. I'm doing the sweep across all the sibling files together so the style stays consistent. Existing tests should pin down that each pairing still returns the same result, including the case where neither type matches and the rule returns false.